The map window opened from the main window misbehaves in several ways. Maps opened from it, the report viewer and the new-point dialog are not tied back to the main window that owns the session. Adding a point by clicking the map also builds a whole extra main window in the background. Loading the list of points and objects repeats its work for every field on each line. The suggested name for a new point reuses the current count, so it can clash with an existing point. All of these should work on the same main window and give sensible defaults.

The window keeps a reference to its owning Form1 in `parinte`, but it does not hand it on. The "oras" command opens a fresh `Form_swf` without setting `parinte`, so every map opened from a map loses the link. The report is shown in `new Form_ie(null, …)`. The map-click handler builds `new Form1("", "")` just to pass it to `newpoint`, which constructs a full second main window. That is costly and probably has side effects, and the dialog ends up working against the wrong parent. The fix is to pass `parinte` in all three places, since it is already the object the other windows are meant to share.

In the two loaders, each line is split on tabs and then wrapped in `for (int j = 0; j < v2.Length; j++)`. The body never uses `j`; it always reads `v2[4]` and `v2[5]` and calls `latlon_from_xy`. So the same line is handled once per field, probably producing duplicate entries. I will drop the loop and keep the body, so each line is processed exactly once. Lines with fewer than six fields still fail the same way as before.

`cns` is counted while reading the points file, and the default name uses it as-is. Naming the next point `cns + 1` avoids reusing a number already taken, assuming `cns` counts the existing lines, which I should confirm. Tests should check three things: a chained map and the windows it opens still resolve to the original main window, the report viewer opens `temp/raport.html`, and each point line yields a single entry.